When an archived document's properties are opened, the journal operation shown is picked by treating the item's RowCode as a position in the archived journal table. The wrong row can appear, or an exception is thrown. The property view should show the journal row whose code matches.

For archived documents, the properties code builds a fresh CARDJOURNALOPERDataTable `jd`. When `cardJournalDS.CARDJOURNALOPER` has rows, it indexes that table with `(int)tabData.ItemData.RowCode` and imports the row it gets. RowCode is really the journal row's CODE, not an ordinal. So whenever codes and positions differ, this imports an unrelated row. Any code at or beyond the row count throws from the indexer, which is what the current comment warns about.

I'll look the row up by its CODE value using `Select` with a `CODE='{0}'` filter and import the first match. If nothing matches, `jd` stays empty instead of throwing. A typed `FindByCODE` might exist if CODE is the primary key, but I'm not sure of the schema, and `Select` works either way. A test should cover two cases: a table whose codes don't match row positions, where the row with the matching CODE must be imported, and an unmatched code, where `jd` must come out empty without an exception.